The mobile device tests compose the real device discovery, deployment and logging parts, but nothing checks what happens to LiveSync when a device comes and goes. A device that has the open project's app installed should get a LiveSync storage registered, then a sync request, and the storage should be dropped when the device is unplugged. A device without the app should get nothing. Nothing guards this flow today, so it can break quietly. I want a test that covers it end to end through the same composition the other device tests use.

Today the test composition catalogs the deployment context provider, the progress service, UsbDiscovery and DeviceLoggingController. It also exports fakes for logging, analytics, cloud build and output. The fake mobile application on a Phone returns null from both GetLiveSyncSettingsAsync and GetStorageAsync. That was fine while no test went near LiveSync, but any code that asks the application for settings and then a storage would get nulls. It could not produce a storage to register.

To test the storage flow, I need the real pieces that turn a discovered application into a registered storage. Those are the MobileDevicesStorageController, the MobileDevicesStorageService, the LiveSyncRegistry and the RemoteStorageRegistry. They are internal, so I add them to the catalog through the existing Internal helper. That matches how the deployment context provider and progress service are already brought in, and it keeps the test on real wiring instead of mocking the service under test. Those parts probably import more services: LiveSync switches, the LiveSync token service, the configuration service, the project configuration service and a file contents provider. So I export small fakes for each. The switches report project LiveSync on and the companion app LiveSync off for every device. Project configurations report "Debug" as active. The token service returns no token and passes URLs through unchanged. I export IFileContentsProvider as null, on the guess that nothing on this path calls it; that still needs a look if composition or the test complains.

The fake application now returns settings with LiveSyncSettings.DefaultVersion and configuration "Debug", matching the active configuration. For the storage it returns a LiveSyncTests.DeviceStorage built from the context, the configuration and the phone's platform. That class already records what reaches a device. It is a private nested class in the LiveSync tests, so it has to become internal before this file can use it. I reuse it rather than writing a second storage fake.

The test composes, starts the controllers, and hooks StorageRegistered, StorageUnregistered and SynchronizeRequested into one ordered event list. It then registers a LiveSyncContext for a Cordova project with AppIdentifier com.example.app. It plugs an iOS phone B2 with no app, then an Android phone A1 that has com.example.app. B2 is there to prove that a device without the project's app produces no events at all. Plugging it first means a stray registration would show up ahead of A1's in the list.

Synchronization is probably triggered asynchronously after registration. So I signal from the SynchronizeRequested handler through a TaskCompletionSource and wait on it against a 10000 ms delay. If nothing arrives, the Assert.Same fails cleanly instead of hanging. After that, the remote storage registry should hold exactly one item. I capture it before unplugging A1.

The assertions pin down the exact sequence: "registered A1", "synchronize com.example.app", "unregistered A1". They also check that the captured storage is a DeviceStorage, showing it came from the application's GetStorageAsync. Finally, the registry must be empty after the unplug, so a lost device leaves no storage behind. The events on the switches fake are never raised; they exist only to satisfy the interface.